The chat view code is full of redundant casts: a (GameObject) cast around GameObject.Instantiate calls that already return a GameObject, and a (double) cast on a byte count that gets divided by a double literal anyway. They add noise and compiler or IDE warnings. Remove them without changing behaviour.

In the Chat class, both places that clone the face sprite wrap GameObject.Instantiate(...gameObject) in a (GameObject) cast. The argument is a GameObject, so the generic Instantiate overload is probably what gets picked, and it already returns a GameObject. The cast therefore does nothing. The emoticon position estimate casts byteCount to double before dividing by 2.00. Since 2.00 is a double literal, the division is already done in double arithmetic for an integral byteCount, so that cast is redundant as well. I'm dropping all three casts and leaving the arithmetic and parenting logic alone. The (float) cast on len stays, because it narrows from double and is needed.

The same cleanup is happening in other views, both the cast and the "as GameObject" forms, so the style stays consistent. There is no behavioural edge case, because the types resolved at compile time don't change. A quick check that face clones still appear under mFaceRoot, placed where they were before, is enough.